Changing a file's extension mangles some paths. An absolute path that starts with the separator loses its root, and a file name that starts with a dot loses that dot, so generated files such as the Python script can end up in the wrong place. Every segment of the path and name should survive unchanged, with only the extension replaced.

The extension-replacement helper splits the path on the platform separator and the last segment on dots. It puts the new extension in place of the last part, then rebuilds both strings with hand-written loops. Each loop uses "accumulator is still empty" to mean "this is the first piece". That breaks when a real segment is empty. For "/home/u/a.kyygui", the leading empty segment adds nothing, so the next piece is appended with no separator and the root is gone. The same happens to ".hidden.txt", which comes back as "hidden.xml". It likely also affects consecutive separators or dots near the start.

Replacing both loops with string.Join keeps every empty segment and the original order, and it is shorter. The no-dot branch, which appends the extension with no dot, stays as it is. A test should check an absolute Unix-style path, a dot-leading name and "a.b.txt". An end-to-end save-and-run should find the generated script next to the design file.